The Microsoft Fabric provider reads the scan, the items, the workspaces and the workspace content, but nothing about lineage: which sources each dataflow reads and which lakehouse tables it writes to. That lineage is wanted, per workspace, when lineage is enabled.

Today FetchProviderSpecific yields exactly four results, in order: core_microsoft_fabric_scan_result, core_microsoft_fabric_api_items, core_microsoft_fabric_api_workspaces and core_microsoft_fabric_api_workspace_content. For lineage I need more calls for each workspace. The provider lists the workspace's dataflows and fetches each definition. It decodes the base64 parts, taking the source connections from queryMetadata.json and the lakehouse destinations from mashup.pq. It also lists the lakehouse's tables. I plan to yield one extra result per workspace, typed by its position (workspace-0, workspace-1), after the existing four. That keeps each workspace's lineage separate, and the existing results stay in their order.

The awkward case is a workspace the service principal cannot open. The test still expects both workspace-0 and workspace-1, even though only one workspace has its content read. So a failed or empty read must yield a result rather than be skipped. I'll add the two types to the expected list in this test. The jobs API test should run the provider with lineage off and on, and check the dataflow-to-lakehouse link.